The project maps editor dialog has three problems. When loading the project's maps fails, the dialog still opens with both lists empty, and pressing OK then wipes the project's existing maps. Dragging a map from the available tree onto the selected tree shows a "no drop" cursor even though the drop works. Dragging over empty space in the available tree can also crash. Loading failures should block the dialog, and drag feedback should be correct.

Today Init catches any exception, logs it through Log.Error, and returns normally. The constructor then goes on to create the commands, and the dialog opens with empty lists. That is dangerous: OK on an empty selected list would save the project with no maps. I want the failure logged and rethrown, so the dialog never appears in that state. The comment above the Init call should say this, not describe swallowing the error. Whatever code constructs this editor probably needs a look, to confirm it handles an exception coming out of the constructor. Swallowing the error and disabling OK would be the other option, but it leaves a useless dialog open.

In _tvwSelectedMaps_DragOver the Move effect is granted only when the data carries a Task type. The drag source puts the map node in the data, either a Maps250K or a MrtchildMap sub-sheet, so the cursor shows None. I'll check for those two types instead. The helper that finds the item under the mouse calls VisualTreeHelper.HitTest and reads VisualHit straight away. HitTest can return null when nothing is under the point, so I'll add a null check before reading VisualHit. Tests should cover three things: a failing Init stops construction, DragOver gives Move for both map types and None for other data, and a hit test over empty space returns no item without throwing.